In the services tests, the step that imitates the window manager activating a new consultation window does nothing when the suite runs headless under Xvfb. The window's activation handling never runs there, so the test cannot check what the window lists once it is active.

Right now the step callback finds the frmServicios_SER_CON form. When bActivate is set, it calls con.Activate() and then exits. Activate() only asks the windowing system to activate the window. Under Xvfb there is no window manager, so Activated is probably never raised and whatever the form does on activation, likely refreshing dgvSer, never happens. Because of the early Exit Sub, that pass also never records the grid's idServicio values into listados.

I could run a window manager in the test environment, but that is heavier and more brittle than raising the event directly. Form.OnActivated is protected, so I call it through reflection on GetType(Form) with EventArgs.Empty, the same way the other tests raise grid events. I also drop the Exit Sub so the same step then reads dgvSer after activation. The test should pin down that the ids collected in listados after activation match what the activated window is expected to list.